The test suite has grown heavy with checks that overlap. In the installed-map tests, one long test mounts the map and then asserts many things at once: the world edge, ground heights and partitions, water, object queries and streaming. Other suites have the same kind of duplicated or near-duplicate cases. I want the suite trimmed to the tests that each add distinct coverage. That keeps it quicker to read and maintain, and a failure should point at one behaviour instead of a grab-bag.

The installed-map fixture has a broad test, The_mounted_map_gives_the_servers_ground_its_water_and_its_objects. It installs the package and calls NativeInstalledMap.TryMount for GeoWorld.LocationId. It then checks that WorldEdgeMeters matches MapPackage.EdgeMeters. It samples three points against GeoWorld.GroundHeightMeters within 0.15, with a partition formula on 256-metre cells in an 8-wide grid. It checks the water surface and depth at (2048, 544) and that there is no water at the origin. It expects 7 objects in a 200 by 200 query. Finally it drives UpdateStreamingAsync through .Result, expecting 7 entered and then 1 entered with 7 left after moving. The test right after it, Entering_the_world_with_the_map_builds_the_terrain_and_water_from_it, already exercises the same installed map through the real entry path, so the two overlap heavily.

I am deleting the broad test instead of splitting it into smaller facts. Splitting would keep the overlap and just spread it across more tests. The entering-the-world test is the behaviour players depend on, so it is the one worth keeping. The same reasoning applies to the other suites in this pass. I am dropping a manifest-parse fact, a menu-return fact, content-path facts, and inline cases like "../x.bin" whose shape a remaining case such as "a/../../x.bin" already covers.

Before deleting, I still need to check whether anything else pins down what only this test asserted. That includes the partition numbering, the absence of water at the origin, the object count, and the streaming enter/leave diff. If the native layer's own tests do not cover those, I will note the gap rather than quietly lose them. Nothing outside the tests should need to change. The remaining tests in this fixture should still pass unchanged.